Several names in MainWindow describe the wrong thing. CanCreateAccounts gates much more than account creation: registrations, the admin member list, channel renaming, studio management and saved recordings. _sendingPrivateWindows holds draft texts by member id, not windows. Rename these, and a few similar misnamed members, so that readers are not misled about what they mean.

In this file, the private-message code saves the outgoing text in _sendingPrivateWindows[memberId] before a send and removes it in the finally block. The incoming-message path reads that dictionary to decide whether a reply belongs to a conversation that is still open. The values are strings, the draft text, so "Windows" is misleading and _sendingPrivateDrafts fits better. RefreshRegistrationsAsync returns early unless CanCreateAccounts is true. That property really tests for the "owner" or "administrator" role and gates many admin features, so HasAdministrationRights describes it better. I am choosing to rename rather than add a second property with the same body, because two names for one check would drift apart.

Behaviour must not change. The role check stays "owner" or "administrator", and the dictionary keeps being filled and cleared around each send. Every use has to move together: the field declaration, the property itself, the OnPropertyChanged(nameof(...)) call, and any XAML bindings. The XAML bindings probably need a look, because a binding to the old name would fail silently. A test should confirm that owners and administrators still see registrations, that other roles do not, and that a reply arriving while a send is in flight is still treated as an open conversation.